The app has no way to manage points marked during a survey. Users want to mark waypoints at the receiver's current position, select them, rename or delete them, and export the selected ones to a named JSON file in the export folder. The new screen and its dialogs need localized text for their buttons, titles and messages.

The strings class in Geode.Core.Properties exposes a few resource lookups today, such as EncountedAnUnknownErrorFormat and Unknown, each a static property that calls ResourceManager.GetString with the current Culture. The points screen and the export dialog will need labels for adding a waypoint, cancel, delete, deleting selected or placeholder waypoints, export, the export-complete message and title, name, and select all. I will follow the existing pattern and add one property per key, with the property name matching the resource name, so views and view models can bind to them. I will not hardcode English strings in the views.

The matching entries have to go into the .resx file, and probably into any localized variants too. If a key is missing, GetString returns null, so I need to check each name carefully. The view-model test covers marking, deleting and exporting but not these strings, so it is worth confirming by hand that the dialog and screen show actual text.